The frame editor for frame animations has no automated coverage for its core editing workflow: bringing a bitmap in as a frame, shifting that frame, and copying it into the animation as an inserted frame. Regressions there, such as wrong pixel mapping, a shift in the wrong direction, or a copy that overwrites instead of inserting, would go unnoticed. I want a test that exercises this workflow end to end through the UI and checks the resulting frame data.

The editor is a WinForms control, so the test has to host it in a real Form with a known client size and show it before calling Init(frames, grid). The bitmap import path is private, so I reach ImportBitmap through reflection with a small 8x6 bitmap that has only the top-left pixel set to red. After that I click bnShiftRight. For the copy step, bnCopyTo opens a CopyFramePopup modally. I script that popup with FormScript so that it checks rbInsert and clicks bnOK, and I wrap it in a timeout so a dialog that never appears can't hang the run. I hide the editor before the form is disposed.

For the checks I don't assume how frameData rows are indexed. I order grid.Pixels by uniqueId and look up the rows for pixel (1,0) and pixel (0,0). That ordering is probably what the animation uses for its rows, but I still need to confirm it. After a right shift, the red value 0xFF0000 should have moved from (0,0) to (1,0), and (0,0) should now be 0. The insert should bring NoOfFrames to 2, with frame 1 an identical copy of frame 0. Checking both frames at both pixels pins down the shift direction, that the shift clears the vacated pixel, and that the copy was an insert with matching contents.